Two problems show up in the DICOM query code. When images for a single series are looked up, the query goes to every configured station instead of only the stations the series actually came from. That is wasteful and can produce misleading failures from stations that never had the series. Separately, the parallel queries leave wait handles open after they finish. The background status polling for a find operation can also still be running, and updating the station, after the operation has reported its result. Queries should target only the series' sources, and each query should clean up fully before it returns.

The series-level query builds its station list from the whole Stations collection. The series item already carries its own Sources. Those are the stations where the series was found, so using them directly is the correct scope. The existing empty check and its "No source stations defined." exception still apply to that smaller list, and they now mean something sensible for a series with no recorded source. I still need to confirm that StationsList exposes Count and iterates the way the rest of the method expects after ToList() goes away.

Several methods fan out work across stations with one ManualResetEvent per station, and some also use an allCompletedEvent. They wait and then return without closing any of the events. Each query therefore leaks OS handles. Once the wait returns, no worker signals these events any more, so I can close them right after the WaitOne or WaitAll and before returning mergedResults. That is simpler than restructuring the code around using blocks, which would fit awkwardly with arrays of events that the workers share.

The find path starts a ThreadPool loop that copies findScu status onto the station every 50 ms until cancelScuStatusPolling is set. The flag is set only in catch and finally, and nothing waits for the loop to stop. The poller can therefore overwrite station.LastStatus after the success branch or the finally block has set the final status. I'll have the loop signal a ManualResetEvent when it exits, and wrap "set the flag, then wait for that signal" in a small stopPolling delegate. I call it before reading ResultStatus on the success path, in catch, and again in finally, then close the event. Calling it more than once is harmless because a set ManualResetEvent stays signalled. One edge case: if the loop body throws, the signal is never set and stopPolling would block. I need to check whether that body can throw.

A test should run a series query and assert that only the series' sources are contacted. It should also show that after a find completes, success or failure, station.LastStatus keeps the final value and is not replaced by a later polled status.